The ORM layer has no way to fetch a single page of matching rows. Callers who show large result sets must load every match and then slice it in memory. I want the command layer to build a query that returns one page (zero-based) of the filtered rows in a chosen order and direction.

Today the ICommandCreator interface builds delete, query, max, insert and update commands. CreateQueryCommand takes a filter tree, a schema, a table name, an isolation level and a column list, and it returns every matching row. Nothing in the interface lets a caller ask for only one slice of the rows. I am declaring CreatePageQueryCommand next to CreateQueryCommand. Its parameters follow that method's pattern, so the filter, schema, table and isolation level are passed the same way. On top of those it takes pageSize, a pageIndex counted from 0, an orderField and an ascending flag.

The ordering has to be part of the signature, because paging without a stable order can return overlapping or missing rows from one page to the next. CommandCreator implements this interface, so it needs a matching method. Any other implementers, and the accessers that expose paged reads, probably need a look too. A test should check that page 0 returns the first pageSize rows in the requested order. It should also check that the ascending flag flips the order and that a page index past the end returns no rows.